The drive monitor identifies drives by "/" instead of by drive letter. The first entry in the HDD monitor menu, the letters stored in the HDDtoNotMonitor setting and the low-disk-space balloon all use this form. The program should use ordinary Windows drive letters: the menu item and the saved setting use the bare letter (for example C), and the warning reads "C: only …". Users can then tell which disk is meant, and saved settings match the drives they name.

The window tests assume the first item under ToolStripMenuItem_HDDMonitor has the tag "/" and that the setting "HDDtoNotMonitor=|/|" turns it off. They also assume the low-space balloon text starts with "/ only ". So the drive key comes from something that yields "/" in the environment the tests run in, probably a root path taken straight from the drive enumeration. That key is used unchanged as the menu tag, as the entry between the bars in the setting, and as the prefix of the warning. That fits a Unix-style root, but this is a Windows Forms tool whose setting is described as barred letters. I want one normalized key per drive: the bare letter, such as "C", for the tag and the stored setting. The balloon should format it as "C:" for display.

I am keeping the bare letter as the stored key because the setting format separates entries with bars. Putting "C:" or "C:\" in it would add characters the parser probably does not expect, and would break settings users already have. I still need to check where the tag is built and where the setting is parsed and written, so all of them use the same normalization. Roots that do not start with a letter need a decision too. The tests should confirm three things: the first menu item's tag is "C"; "|C|" in HDDtoNotMonitor leaves that item unchecked and shows no PictureBox_HDD_0 until it is clicked; and the warning, including the repeat after TSM_FDS_RepeatWarning, starts with "C: only ".